The lobby scene that gets built in code leaves the match maker screen half-configured. Its game mode and match type icons, its row colours and background textures, and the header and button texts that would normally come from the inspector are all unset. So the match maker draws rows with no icons and default colours, shows blank sort headers and buttons, and its list area sits wherever the generic layout happens to put it. The screen should come up fully dressed: icons for every mode and match type, sensible colours, readable labels, and the match list across the lower part of the screen.

The scene setup already fills in other pages the same way, for example achievements through Fill and the settings toggles turned on directly, and then calls the inventory and social scene setup, adds the match prefabs, and runs Wire and Layout before activating the root. The match maker page, reached through nav.matchMakerGUI, gets none of that, so every field it expects from the inspector is empty. The cause is simply that nothing assigns them. Code that indexes gameModeIcons by mode id or typeIcons by match type will probably hit null entries or go out of range.

I'll cast nav.matchMakerGUI to MatchMakerGUI next to the settings block and assign everything there. For icons, plain 1×1 Texture2D placeholders are enough. I'm using ten game mode slots. I still need to check that this covers the highest mode id the code uses. For typeIcons I'm using five, one per type: friendly, clan, versus, team and clan vs clan. background, overlay, fill and bgImage can share one texture. Colours get plain values: green for good, red for bad, translucent greys for the two fills, white for selected, and half-black for darken. The sort headers and buttons get their captions. The labels used only as backgrounds (map and mode images, info panels, options, sort background, list area, server string) and invisiButton get an empty string so no default caption shows through.

The list area position is the one thing I can't set early. Layout(root) would overwrite it, because it treats listArea like a normal cell, but the match list is a region of rows. So I'll set listArea.position to Rect(0, 400, 1280, 300) after Layout and before root.SetActive(true). Setting it before Layout would be the obvious spot, but the value would be lost.

A test should build the scene and check four things: every gameModeIcons and typeIcons entry is non-null, the sort and button labels carry their captions, the background labels are empty, and listArea keeps its rect after layout.